The Home form still uses the old "BRIVIVIA" name for the customer-specific passkey box, its panel, the "return to advanced" button, the panel-level counter and the stock-setup flag, even though that part of the tool is now the CCL setup. The mismatch makes the code confusing: the same area appears as CCL in some places (such as the serial number field) and BRIVIVIA in others. Please move these identifiers to the CCL name across the form and anywhere else that uses them. Nothing the user sees or does should change.

Today the Home partial class works with a set of members named after BRIVIVIA. The level-2 passkey box BRIVIVIA_Passkey is filled from programpasskey(2) and unmasked when only the third login flag is set. Gradiant_button17_Click copies that box back into programpasskey(2). Each login branch toggles Panel_brivivia along with the engineer and manager panels, and only the last branch makes it visible. The super-user check shows or hides BRIVIVIA_returntoadvanced. Without super user it also resets brivivia_panel_level to 0. Right next to all this sits cclsetup_serialnumber, already under the CCL name, so the form mixes two names for one feature.

What I need is a pure rename: CCL_Passkey, Panel_ccl, CCL_returntoadvanced and ccl_panel_level in place of the BRIVIVIA versions. I could leave the controls alone and add CCL-named aliases, but that keeps two names alive for every member and doesn't fix the confusion. A straight rename keeps every visibility flag, every assignment and the PasswordTimer enabling exactly as they are. The only difference is the identifier.

Since Home is partial, the controls and fields are declared somewhere else, probably in the designer file and another part of the class. Those declarations, and any Handles clauses or event wiring tied to them, have to be renamed together with these uses or the project won't compile. The stock-setup flag belongs to the same family. Form2's progress routine reads Home.brivivia_stock_setup to pick the "Updating" message, so that becomes Home.ccl_stock_setup, and the field declaration and every place that sets it have to follow. I'll search the whole solution for "brivivia", case-insensitively, to catch anything else. The XML doc summary and the inline comment still say BRIVIVIA. They don't affect behavior, but they're worth a look so the wording matches.

Testing is mostly a matter of a clean build plus checking that nothing behaves differently. For each login level, the engineer, manager and CCL panels and the restore-passkeys control should show or hide exactly as before. The return-to-advanced button should appear only with super-user access. A non-super login should still reset the CCL panel level to 0. Form2 should still show the "Updating n of max" progress text during a stock setup.